The attribute exchange commands that check out, check in and cancel checkout of a dataset no longer build against the current client framework. The dataset's inner object is no longer accepted where the reservation calls expect a ModelObject list, and the file's imports include namespaces it does not need or that probably clash with names from other imports. Please make this file compile again without changing what the three reservation actions do. Success should still depend only on the command's Error being null, and a cancelled command should still only be logged.

The three helpers, CancelcheckoutCommand, CheckinCommand and the checkout helper, each build a one-element List<ModelObject> from dataset.InnerObject. They pass it to ReservationService.CancelCheckout, Checkin or Checkout (Checkout also gets two empty strings), run ExecuteSync, and judge the result. That list initializer only compiles while InnerObject is statically a ModelObject. The companion code I am moving to, such as the new delete command and the signoff dialog, writes (ModelObject)x.InnerObject everywhere. So InnerObject is probably now typed more broadly, and the implicit conversion is the break. The least invasive fix is an explicit (ModelObject) cast at each of the three call sites. Changing the helper signatures or converting inside ITcComponent would spread the change beyond this file. The result handling stays exactly as it is.

On the imports, Fx.Services, Fx.Core.Modeler and Fx.Commands.Appl appear unused here, so I drop them. Every reservation call already uses the fully qualified Teamcenter.Client.Fx.Commands.Core.ReservationService, which suggests a name collision has been a concern before. The blanket import of Common.UI.ShowUser is probably a source of ambiguity too. I turn it into a ShowUser alias, the same form the markup manager uses, so any reference becomes ShowUser.Something. I still need to check that every ShowUser type this file uses resolves through the alias and that removing the other namespaces loses nothing.

One edge case: if InnerObject ever holds something that is not a ModelObject, the cast now throws InvalidCastException at the call instead of failing to compile. That matches how the surrounding code already treats InnerObject. Tests should confirm that each of the three actions passes the dataset's underlying model object, that a non-null Error yields false and a null Error yields true, and that a cancelled result is only logged.